Every place that needs a storage root folder has to cast the result of ViewUtils.CreateHandler to StorageBase before reading RootPath. That is noisy, and a failed cast only shows up at runtime as a null reference. Callers should get RootPath directly from the handler, with the compiler checking the type.

Right now, when the HTML path is built here, the code upcasts the CreateHandler result to object and then uses `as StorageBase` to read RootPath. The video and image loaders use the same `as StorageBase` pattern. If CreateHandler ever gives back something that is not a StorageBase, `as` yields null and the `.RootPath` access throws with no useful context. The plan is to make CreateHandler's declared return type expose RootPath, probably by returning StorageBase. Then all three call sites can drop the cast and read the property directly, and a wrong type fails at compile time. I will still check whether any other caller relies on the old return type. While I am in this method, I will also drop the pointless htmlData temporary and assign the awaited TransformDocContentsIntoHtmlData result straight to html.

Behaviour should not change. filename, htmlFilePath, and the order that sets requestPercent and scale only after the HTML is ready all stay the same. A test should confirm that the document, video and image paths still combine the same RootPath with the normalized file name as before. It should also confirm that HTML loading still applies reqPercent and textScale on the following PageFinished.